The video-camera objects that build a connection URL from their video server carry leftover clutter. A database context is created and stored in a misspelled, unused variable. The server object gets a second alias, and a live port is read but never used. This should be tidied so the code reads clearly, compiles without unused-variable warnings, and behaves the same.

Today, once the camera is found, the method calls DatabaseContext.Create() and stores the result in an unused local named dontextContext. Inside the enabled-server branch it copies videoServerObject into a local called server. From that alias it reads the IP address, user ID, decoded password, remote port and LivePort. It then mixes the alias with the original name: the scheme check uses videoServerObject, while the Online check uses server. livePort is never used in the lines I'm touching, though I should confirm nothing further down reads it before I drop it.

I'll keep the DatabaseContext.Create() call rather than delete it, because it may have side effects I haven't verified. Only the discarded variable goes. I'll also remove the server alias and read everything straight from videoServerObject. The sibling camera object has the same pattern, so I'll apply the identical cleanup there. The behaviour to pin down in a test is the URL built from scheme, host and port, and that the Online gate is unchanged for both camera types.